The example host's input file has to list licence modules, and the host only creates the plug-in when that list holds the plug-in's module. Licensing is not what this example is meant to show, so the input should just describe the menu, orders and updates.

Right now HostData carries a LicensedModules list, and its summary describes the input as the licence modules the host holds plus the menu, orders and updates. The program compares that list with the module id on DeliveryStickPlugin's attribute. When the id is missing, it prints an error and returns 1 before the plug-in is ever created. So every sample input has to repeat the module id, even though the example exists to exercise the plug-in's behaviour. I am removing the property and rewording the summary so the file holds only the menu, orders and updates. I considered keeping the property and just ignoring it, but that would leave a dead field that misleads anyone writing input files.

Along with this, the program drops its check and its now-unused System.Reflection and Resto.Front.Api.Attributes usings. Its summary will say the licence check is not part of this example. Older input files may still contain a "licensedModules" key. System.Text.Json probably skips unknown members with these options, but I still need to check that nothing in the options rejects unmapped properties. A test should confirm that a file without the key loads and the plug-in starts, and that a file with the leftover key still loads.